The program's top-level Model still exposes its 25 fields under opaque two- and three-letter names (ckl, ckr, cky, cli and so on). The settings-reanalysis code and the near-critical, Gantt export and dataset-loading handlers read and rebuild the model through them. That makes it hard to tell which controller is passed where, or whether a copied model changes only the field it means to. Some call sites already use descriptive names, so the code is inconsistent. Every Model field should be read under a name that says what it holds, and behaviour should stay exactly as it is.

When settings are recalculated, this code writes the synthetic-actuals setting and builds a copy of the Model whose only change is the modal, set to ModalDisplay.CalculationProgress. It then starts the async work. The progress callback copies values into the existing progress object through model.cli.UpdateProperties. When reanalysis completes, the handler rebuilds the Gantt view state, the histograms view, the report and the arrows analysis state. It refills the timeline list box and returns a Model with NoModal and the new dataset. Every one of these steps reaches into the model through names like ckr, clb, ckt, cla, ckq, cky and cld, so the code cannot be checked just by reading it.

The fix is to read each field under a descriptive name. By position in the constructor, ckl is windowTitle, ckm is paneStates, ckn is ganttColumns and cko is modalDisplay. ckp is dataset, ckq is arrowsDetailsController, ckr is ganttController, and cks through ckx are the Gantt selected-activity, cumulative-accel detail, WBS-node details, predecessors, slim and successors controllers. cky is timelineController, ckz is ganttScheduleDetailsController, and cla, clb and clc are the simple-analysis Gantt, activity-histograms table and table-of-contents controllers. cld is screen, cle is nearCriticalEdit, clf is datasetManagement, clg is isClosing, clh is cancellation, cli is calculationProgress and clj is latestVersion. Renaming alone makes the two multi-argument calls readable. ActivityHistograms.createView takes the histograms table controller and then the cumulative-accel detail controller. initReportForNewDataset takes the simple-analysis Gantt controller and then the arrows details controller. I want to confirm against those functions' parameter names that the order is right, because the opaque names hid it.

I am keeping the positional Model constructor calls and only changing which names they read. I could add a "with modal" helper or use copy-and-update, and withNearCriticalEdit elsewhere shows that pattern is possible. But that would change structure along with naming, and I want this to stay a pure rename that changes no behaviour. The constructor argument order therefore stays as it is. The one thing to check in each full copy is that fields four and five, the modal and the dataset, are the only ones replaced. Everything else is passed through unchanged.

For edge cases there is no logic to get wrong, only names to mismatch. The risk is swapping two fields of the same type, and most of the controllers probably differ in type, so the compiler catches those. Fields that could share a type need a careful read. In particular, the slots next to cancellation, such as isClosing and calculationProgress, should be checked against the Model's own definition. The order of StoreCurrentSelectionOffset, then Clear, then addToListBox on the timeline controller stays the same. So does the check of screen.IsArrowsAnalysis that, with the report's current section, decides whether the arrows view is told it is open.

The other users have to change together, or the build breaks once the old names are gone. These are the Gantt export handlers, which use modal GanttExport and cancellation.StartSession, the dataset-loading path, and the near-critical edit helpers that read modalDisplay and nearCriticalEdit. I also need to look through the rest of the project for any leftover uses of the old field names. That includes the Model definition itself, which probably needs its members renamed.

A test should pin down that behaviour is unchanged. Starting a recalculation should leave every field except the modal reference-equal to the input and set the modal to CalculationProgress. Completing reanalysis should give NoModal, a ValueSome dataset, and the same controller instances. Running the near-critical edit should open and cancel back to the original threshold.